Our spawners build each spawned enemy's rotation by turning the spawner's world rotation into Euler angles and then back into a quaternion. This is a needless round trip. Spawned shooters and bombers should simply face exactly the way their spawner faces.

In shootergenerator, both spawn paths call Instantiate with transform.position and with Quaternion.Euler built from transform.eulerAngles. One path is mission mode while generated is below TargetKills-1, and the other is non-mission mode. That expression reads the world rotation as angles and rebuilds a quaternion from them. At best it gives back the same orientation as transform.rotation. It also costs a conversion, and the angles it passes through are not unique, which may leave small floating-point differences. Passing transform.rotation directly says what is meant: spawn with the spawner's own world orientation. The counter and generated bookkeeping and the break stay as they are.

The same pattern appears in bombergenerator and bomberScene1. bombergenerator spawns at Truck1pos and Truck2pos but still takes the generator's rotation, not the trucks'. I'm keeping that choice and only swapping the expression, so behaviour is preserved. A test should check that a spawned shooter's rotation matches its spawner's rotation, including for tilted spawners.